The date/time and string helpers in ConverterUtils can only be called as plain static methods, such as ConverterUtils.GetShortDateString(x). That makes the new EDI converters for orders and order responses hard to read, because they map many nullable date and time fields into string properties. I'd like to call these helpers fluently on the value itself, for example item.Date.GetShortDateString() or someString.GetDateFromString(). This should cover the short date and time formatters, the string-to-date parsers, the document-type parser and the decimal parser. Existing static call sites must keep compiling and behave exactly as before.

Today GetShortTimeString(DateTime?), GetShortDateString(DateTime?), GetDateFromString(string), GetDateAndTimeFromString(string), ConvertStringToDocumentType(string) and ConvertStringToDecimal(string) are ordinary public static methods. The new OrdersConverter and OrdrspConverter map dozens of fields like DATE, TIME, DATEPAY, START and END. Wrapping each one in ConverterUtils.GetShortDateString(...) is noisy and buries the mapping. The class probably already sits in a form that allows extension methods, static and non-nested, but I still need to confirm that. If so, adding the this modifier to the first parameter of each of these methods is enough.

This is better than writing a separate extensions class, because the existing static calls keep working unchanged. NonformalizedDocument still calls ConverterUtils.GetShortDateString(Date) and ConverterUtils.GetDateFromString(value), and the body after the date/time concatenation still returns ConverterUtils.GetDateFromString(dateAndTime). The parameters are DateTime? rather than DateTime, so a non-nullable DateSys or TimeSys needs an explicit cast to DateTime? before the extension call. That is why the converters write ((DateTime?)document.DateSys).GetShortDateString(). I leave the DateTime overload that calls GetShortTimeString(dt.Value) as a plain static, so there are no ambiguity surprises.

On edge cases: a null nullable value still yields null through the ?. operator, and GetDateFromString still returns null for whitespace. Because extension methods can be called on a null string, ConvertStringToDecimal will throw on null when it calls Replace. That behaviour is unchanged but now easier to hit. I also need to check that no other extension method in the project has the same name and a string or DateTime? receiver. Tests should cover fluent calls on null and non-null DateTime? values, and confirm the output matches the static call. They should also check that existing static call sites give identical results.